The collection's bulk-removal notifications carry no starting index, so listeners that track positions, such as list views or mirrored lists, cannot apply them and end up out of sync. Removing scattered items and clearing everything should produce events those listeners can apply correctly.

Right now the bulk removal loop calls Remove for each item with _suppressNotification set. It then raises a single Remove event built from the items alone, with no index, so OldStartingIndex is left unset. RemoveAll does the same: it builds its Remove args from Items?.ToArray() before Clear, again without an index. An index-based listener has nowhere to apply either event. For the scattered case, such as RemoveIf dropping the even numbers from 1, 2, 3, 4, the removed items lie apart. No single starting index describes them. I could raise one Remove per contiguous run, but that means tracking positions during the loop. A Reset is simpler and honest, because listeners just re-read the collection.

RemoveAll is different: it removes everything from the front, so index 0 is exact. There I keep the Remove action and just add the 0. The test should attach a listener that mirrors the collection using indices and Reset. It should assert that the mirror matches after RemoveIf and is empty after RemoveAll. The expected action sequence changes too: the second action becomes Reset.